When a shader is active, every textured draw looks up the "time" and "resolution" uniform locations by name from the driver. These names never change for a linked program. The lookups should happen once per shader, so drawing with a shader stops paying that cost on each call.

In the draw path, after GL.UseProgram(shader.Handle), the code calls GL.GetUniformLocation for "time" and "resolution" each time. It sets each uniform only when the location is non-negative. Each call is a driver round trip with a string lookup. The result depends only on the linked program, so repeating it per draw is waste. GLShader already owns the program handle, so the natural fix is to have it query both locations once, right after a successful link, and keep them as fields. I would not add a dictionary-based cache keyed by name, because only these two uniforms are used.

The -1 convention has to hold. A program that doesn't declare a uniform, or where the compiler optimised it away, yields -1, and the existing >= 0 checks already skip those. The queries belong after the link check, because a failed link throws before the fields would mean anything. A test should confirm that shaders with and without each uniform still draw, and that time and resolution still update every frame.